The hook delegate types for the LoadTestLog event args are out of step with how the other event-args types are now laid out. LoadTestLogEventArgs and its nested OriginalMethodDelegate are closed, non-partial classes that declare the whole set of orig_ and hook_ delegates themselves. Other event-args types are moving to partial classes whose per-type files no longer repeat these declarations. LoadTestLog needs to follow the same pattern, so that every hook and orig delegate name still resolves once the types are split across files, without duplicate or conflicting definitions.

Right now LoadTestLogEventArgs and its nested OriginalMethodDelegate are plain static classes. Inside OriginalMethodDelegate this file declares hook_BeginInvoke (logname, then callback and state), hook_EndInvoke, hook_ctor, and the orig_BeginInvoke, orig_EndInvoke, orig_Invoke and orig_ctor delegates. Other event-args types, including DrawInterface_35_YouDied, ShouldNormalEventsBeAbleToStart and DrawInterface_Resources_Breath, are already partial or are dropping their own copies of these delegates. That probably means another partial part supplies them. If so, a non-partial class here cannot be merged with that part, and keeping the duplicates would cause redefinition errors. It also leaves the LoadTestLog hook shapes defined in two places, which can drift apart.

I plan to mark both LoadTestLogEventArgs and OriginalMethodDelegate partial. From this file I drop hook_BeginInvoke, orig_BeginInvoke, orig_EndInvoke and orig_Invoke. I keep the EndInvoke hook and the orig_ctor/hook_ctor pair, which still take object and System.IntPtr. I considered keeping everything here and stripping the other declaration site instead, but the surrounding files are all consolidating in the same direction, so I go with that. The catch is that hook_EndInvoke, and probably a hook_Invoke elsewhere in this class, still name orig_EndInvoke and orig_Invoke. Those names now have to come from the other partial part of the same nested class. I still need to check that a partial declaration exists there, and that whatever encloses LoadTestLogEventArgs, probably a Main class, is partial as well.

Further files change too, so I need to check that no file still declares these LoadTestLog delegates with bodies. A test should pin down three things. The project builds. Each orig_ and hook_ name under LoadTestLogEventArgs.OriginalMethodDelegate is declared exactly once. Reflection over the nested type still finds the full set of Invoke, BeginInvoke, EndInvoke and ctor delegates, with BeginInvoke keeping the order logname, callback, state.